Several game scripts are full of redundant casts and throwaway temporaries that make them hard to read. Examples are results of `FindChild` cast back to `Transform`, lambdas wrapped in `(Predicate<Sprite>)` or `(Action<Vector3>)`, values cast to `(object)` inside string concatenation, and single-use locals. In the terror-event handling, almost every branch that looks up a child object repeats this noise.

I'd like these scripts cleaned up so the code reads the way a person would write it. Runtime behaviour must stay exactly the same, and the project must still compile against the same Unity and UniRx APIs.

The event dispatcher in `EventManageController` handles many terror-event kinds by looking up a child object by name and then acting on it. These include the camera look-at step, `del_ghost`, `animation`, `rotation`, `rigidbody`, `disp_object`, the file-creation branch that parents into `drawer_1`, and `del_object`. Each one takes either the current object's parent or `mmc.roomObjList[...]`, calls `transform.FindChild(...)`, wraps the result in `((Transform)...)` and then reads `.gameObject`. `FindChild` already returns a `Transform`, so the cast does nothing. It adds parentheses and makes each line harder to scan, which matters in a switch this long where the lines are nearly identical.

The fix is simply to drop the cast and chain `.gameObject` directly onto the `FindChild` call. I thought about pulling the repeated "find sibling by parameter name" expression into a small helper, since five branches share it almost word for word. That would change the shape of the code rather than just clean it, though, and the roomObjList branches use a different root. I'd rather keep this pass purely mechanical so it can be checked by eye. Moving away from `FindChild` to `Find` is also out of scope, because it is a separate API decision.

On edge cases, the null behaviour is the thing to check. When `FindChild` finds nothing it returns null, and accessing `.gameObject` throws. Casting null to `Transform` never prevented that, so removing the cast neither adds nor removes a failure mode; a missing child still throws at the same spot. The cast is an identity conversion, so Unity's overloaded null comparison isn't involved either. `_terrorEvent.parameter` and `_terrorEvent.roomId` are used exactly as before.

The same kind of noise sits in the other view scripts, and I'll clear it in the same pass. `Array.Find<Sprite>` already states its type argument, so a bare lambda converts to `Predicate<Sprite>` without the explicit wrapper. `Subscribe<Vector3>` with a single lambda binds to the `Action<Vector3>` overload, so that cast can go as well. String concatenation boxes an int on its own, which makes the `(object)` casts in the question text pointless, and the `Debug.Log` cast wraps a string that already converts to `object`, so it is pointless too. `Destroy(this.gameObject)` needs no `(UnityEngine.Object)` cast. A few single-use locals can be inlined too: the `strList` alias of `list`, the per-item result record in the score loop, and the `wake_up_event` flag. In `Scene2DMode103View`, the literal item id 4 can use the existing `Define.ITEM_BAR` constant. Whether that constant really equals 4 still needs a look before I rely on it.

Inlining the score lookup is safe only because the old code already dereferenced `.percent` without a null check, so a missing result fails the same way. In the popup, calling `StartWakeUpEvent()` directly inside the `if` keeps the same order: the callback runs first, then the wake-up check, then the tutorial check.

For testing there is no new logic to pin down, so the bar is that everything compiles and nothing behaves differently. I'd play through an event sequence that hits each dispatcher branch. That means checking that the camera turns toward the target, ghosts and objects are deleted, animations start, the rotation applies, rigidbodies drop, hidden objects appear, and the winning file lands in `drawer_1` with the expected position and scale. I'd also check that the day-choice, ending-result and game-over screens still show the right sprites and text and fire their delayed callbacks.